When the article extra-function fields are read for a field type, content type and category, the list comes back as plain field definitions, without the setup saved for that type and category. Callers should get the fields with that setup applied, so forms and checks use the configured values.

Right now ReadList looks up the matching setup through Info_Setup.ReadWhereSetup. It then uses only the setup's Type and ClassID, passed through fun.IsZero, to fill a bare Info model. That model goes to the Info BLL's ReadList. So the setup only decides which key is queried, and any per-setup values on the fields are lost. I want to query through the Info_Setup BLL's ReadWriteSetup instead, with an Info_Setup model built from the same three keys. The "0" argument's exact meaning still needs a look in the BLL. The result is converted back to List<Info> so callers keep the same signature.

The old code guarded against null with ?? and a new empty list. ConvertAll on a null result would throw, so I must confirm that ReadWriteSetup always returns a list. The identity conversion c => c also depends on Info_Setup being convertible to Info, which I should check. A test should show that a category with its own setup returns that setup's values. It should also show that a category without one falls back to the "0" keys and still returns a non-null list.